The eBay application keys (app ID, dev ID and cert ID) are written out as literal strings in several places in this service: the UploadSiteHostedPictures request headers, the generic Trading API call headers, and the client credentials used to get the developer analytics app token. New code is also arriving that needs the same keys, such as the OAuth consent window and the token refresh service. I want the keys kept in one place, so that filling in or changing them means a single edit. It should not mean a search through every call site, where one missed copy would send mismatched credentials.

Right now this file builds its Trading API requests with the X-EBAY-API-APP-NAME, DEV-NAME and CERT-NAME headers set to placeholder literals. One place is the picture upload. The other is the shared method that takes a callName. GetDeveloperAnalyticsAppTokenAsync has its own copies of the app ID and cert as clientId and clientSecret, which it Base64-encodes for the client-credentials request to the token endpoint. That makes three places in this one file with the same app ID and cert. The new OAuth window and token service also need the app ID, and probably the cert, so left alone the copies would only spread.

I'm adding a static EbayConstants class in the ZenriDex namespace with const strings AppID, DevID and CertId, plus RuName for the consent redirect and SiteID. Each literal here gets swapped for the matching constant. Using const keeps the values compile-time and costs nothing at runtime. I'm not moving to configuration or a settings file yet. That is a bigger change, and the placeholders still need filling in by hand either way. A single static class is the smallest step that gives everyone one source of truth.

The mapping needs care. The app ID goes into APP-NAME and is the OAuth client id. The cert ID goes into CERT-NAME and is the client secret. The dev ID is used only in the DEV-NAME header. If any two are swapped, calls fail with authentication errors and nothing is caught at compile time. I'm leaving the X-EBAY-API-SITEID header as the literal "0" for now. Routing it through SiteID would be consistent, but it isn't needed for this task, so it can come later. This file has to resolve EbayConstants, which probably works without a new using because it should share the ZenriDex namespace, but I still need to check that. I also need to grep the rest of the project for any leftover "YOUR_EBAY_" literals.

For testing, I want a check that the request-building path puts EbayConstants.AppID, DevID and CertId into the right headers. I also want a check that the analytics token request's Basic credentials decode to AppID:CertId. That way a later mix-up between the fields gets caught before it reaches eBay.